The sizes of the native interop buffers (EXIF, GPS, image info) are hard-coded as bare numbers such as 42, 24 and 41 across several files. If one copy drifts from the native library's layout, buffers silently mismatch. Each size should be defined once and shared.

In SetExif I allocate an EXIF buffer of 42 ints and a GPS buffer of 24, and GetImageFileInfo allocates a 41-int info buffer before passing it to native code. The same numbers recur elsewhere: GetSaveInfoBuffer and TifIsRaw use 41, and a median-exposure copy uses 42. Nothing ties these copies together, so a change to the native layout means hunting down every literal. I'll replace each with a named member of QuarevelConstants (ExifLength, GpsLength, ImageInfoLength). That is better than a private field in this class, because the other files need the same values.

These are pure renames, and the values must stay exactly as they are now, since the native side writes into these buffers. While doing this I'll also name the EXIF thumbnail offset and size indices (16 and 17), the XMP parameter count (18), the exposure slice (7) and the 120×90 preview size. The file that uses the preview size will need a using for Quarevel.Misc, and the other files probably need the same import. A test should check that each constant equals its old literal, and that reading EXIF and image info from a sample JPEG gives the same results as before.